The tests have two ways of waiting for something to finish on another thread. Some classes carry their own private polling helper, which keeps window messages flowing while it waits. The IDE wrapper has an instance wait that only sleeps, so it never handles messages. Tests that poll UI state need message handling to see any progress. Tests that poll debugger or file state get no such handling today. I want one shared wait used everywhere, with consistent timing and message handling, and without duplicated helpers.

Right now this test class and the class explorer tests each define a private `Pump`. It loops up to 100 times while the condition is false, calling `Application.DoEvents()` and then sleeping 50 ms, and it ends with `Assert.True(oDone())`. Separately, `Ide.WaitFor` is an instance method that sleeps 100 ms up to 50 times and never pumps messages, and its summary says it only serves debugger end-of-process signals. Both give roughly five seconds, but only `Pump` lets the live update dialog or the tree view receive the updates posted from background threads. So the same idea lives in three places that behave differently.

I'll change `Ide.WaitFor` to work like `Pump`: up to 100 rounds of `DoEvents` plus a 50 ms sleep, returning the final `oDone()`. I'll also make it static, since it uses no instance state, and the UI helpers can then call it without an `Ide` object. It keeps returning a bool and does not assert. That leaves the callers to write `Assert.True(Ide.WaitFor(...))`, which keeps the wait reusable and shows the assertion at the call site. Making `Pump` public in one class would couple the test classes to each other for no gain.

The calls that used to go through `oIde.WaitFor` must now use `Ide.WaitFor`. That covers the acad.rx debug test here and the termination tests elsewhere. Pumping messages in the debugger waits should do no harm and may even help Visual Studio's events reach us. The summary needs rewording, because the method no longer concerns only process end. Tests should confirm that the live update status stops reading "Looking for updates...", that the class explorer nodes stop reading "Loading", and that the debugger waits still pass inside the five-second budget.